On the return-rebooking screen, the booking button can end up enabled even though the configured source depot or counter depot failed its storage-location check. Bookings must only be possible with a valid depot pair. Separately, adding a serial-number line crashes when no label has been scanned. It should still add the line, using a placeholder entry date.

The setup routine clears oDepotQuelle and oDepotZiel, loads the template for "UMBUCHUNGRETOUREN", and then checks both depots. When the source depot is storage-location managed (Depotsummejestellplatz != 0), or the counter depot is not (!= 1), it sets laInfo.Text and returns. But the depot object it just assigned stays set. The comment claims an early return leaves the button disabled. That probably only holds on the first load. SetButtonState likely runs again from elsewhere, and it looks at whether the depot fields are non-null. In that case a depot that was rejected but is still assigned would enable booking. I could move the checks into SetButtonState, but resetting the rejected field to null before returning is the smaller fix. It also keeps a single rule: a depot that is set is a valid depot. I'm updating the comment to say this. SetButtonState still needs a look to confirm it really keys on null.

In the grid-line construction, Eingangsdatum reads this.oEtikette.Packdatum without checking it. It throws when no label is present, for example for a manual serial entry. I'm falling back to DateTime.MinValue. Tests should cover both depot-rejection cases leaving the button disabled after a later SetButtonState call, and adding a line with oEtikette null.